The stream that decodes HTTP chunked transfer encoding cannot yet parse the chunk-size lines. It needs to read each hexadecimal size, including sizes followed by ";extension" parameters. It also needs to handle the final zero chunk with its optional trailer lines, so that chunked responses are read to their true end and malformed framing is reported as an IOException.

The class already has skipCrLf, which insists on a literal CR then LF after chunk data and throws "Invalid chunk encoding" otherwise. Nothing yet reads the size line itself. Each chunk starts with a hex number, optionally followed by ";name=value" extensions. The last chunk is "0", followed by any number of trailer header lines and an empty line. I'll write a small readLine over the underlying @in that stops at LF, drops CRs, and throws the same IOException on -1. A bare LF is then tolerated, which is more lenient than skipCrLf is for data terminators. The size parser cuts at the first ';', trims, and converts base 16. It maps any SystemException from the conversion (bad format, overflow, empty string) to the IOException.

On size zero I consume lines until an empty one, discarding the trailers, and set eos so later reads see end of stream. That way the connection is left positioned after the message. I'll still need to check that the read paths call this method and honour eos. Tests should cover "1a", "1a;ext=x", a zero chunk with trailers, non-hex input, and truncation mid-line.